Employees whose bank BIC has 8 characters get a "Probleme BIC" warning and their BIC is blanked, even though 8-character BICs are valid. These codes should be accepted like 11-character ones. If BIC processing fails unexpectedly, the BIC should also end up empty rather than in an uncertain state.

Right now the length check rejects anything under 11 characters. It shows "Probleme BIC pour " plus NOM, asks the user to review the record, and clears BIC. A standard 8-character BIC, which has no branch suffix, is treated as bad even though it is correct. The existing comment even says so outright. I'll exempt length 8 from the rejection while keeping the under-11 test for every other length. Lengths 9 and 10 still trigger the message and get cleared, and lengths of 11 or more behave as before. I'll update the comment to match.

The catch block logs through ClassErreur.Erreur with code 602 but leaves BIC as it was, possibly partly processed. Every other failure path in this method sets BIC to "", so the exception path should do the same. Callers then see one consistent "no usable BIC" state. Tests should check that an 8-character BIC passes with no message, that 11 passes, that 9 and 10 are rejected and cleared, and that a thrown exception leaves BIC empty.